The tax-device tests feed every invoice type the same generic `business/body` request. The program actually sends a different request layout per invoice type. Paper invoices use Kp/Fpxx/Fpsj/Fp. Electronic and roll invoices use business/REQUEST_COMMON_FPKJ. Motor-vehicle and used-car invoices use their own body fields. As a result, the tests never exercise the real parsing paths. The test requests should match what the program really sends for each invoice type.

Right now the shared request builder in the test home takes only the buyer name, amount, tax and quantity. It always emits a `<business><body>` document with lowercase fields such as gmfMc and hjje. The device doubles then parse that one shape whatever the invoice type, so a test opening a PT or ZY invoice never sees the Kp/Fpxx/Fpsj/Fp layout the program really produces. I'll make the builder take the FPLX first and switch on it. PT, ZY and CPYPT get the paper Kp form. JDC and ESC get business/body with their own vehicle fields. Everything else falls to REQUEST_COMMON_FPKJ. That keeps one builder for all callers instead of a separate helper per type.

Each caller then has to pass a type that matches the one it opens with. Here that means FPLX.PT for the FP_ZZS_PT call and FPLX.ZY for the FP_ZZS_ZY call that expects a DatabaseException. The ESC call in another test still has to fail with "暂不支持此票种开票：". The tests should keep pinning the same FPDM/FPHM results, which shows the doubles read the new layouts.